Under a server culture that uses a comma decimal separator, EstimatedLegalFees is written into the change-history text in that culture's format. Nullable amounts in the other save routines are affected the same way. They should always be formatted with culture-invariant, dot-decimal output, so stored history and generated SQL stay consistent whatever the machine's locale.

Right now the history builder calls EstimatedLegalFees.ToString() on both the incoming entity and the stored row r. It then passes each through valNull and appends ", [EstimatedLegalFees]=" plus the value when they differ. The property is probably a nullable number. Calling ToString() on it uses the current thread culture, so 1234.5 can come out as "1234,5". The IsDeleted line just above already passes CultureInfo.InvariantCulture, so this one is the odd one out.

Nullable<T>.ToString() has no IFormatProvider overload. So I use ?. to reach the underlying ToString(CultureInfo.InvariantCulture), with ?? "" as the fallback. That keeps the null case giving an empty string, which is what Nullable.ToString() returns for null today. valNull should therefore see the same input as before for null, though I still need to check how it treats an empty string. Because both sides are formatted the same way, the v != v2 check is unchanged. Only the recorded text changes. The same fix goes into the sibling save routines for DeliveryFee, AmountDue, TransactionAmount and the others, because they build SQL strings the same way. A test should run under a comma-decimal culture such as de-DE and assert that a changed value appears as "1234.5". It should also check that a null value produces the same output as before.